The sphere download and save paths in the processing layer no longer line up with the shared APIs they call. The thoughts verification, the metadata mapping of thoughts, and the message priority values have been reworked elsewhere, so this code has to state its intent explicitly instead of leaning on old defaults and an old priority level. It needs to build and behave the same as before, so the headless engine and its end-to-end agent tests can run against it. The "Not Saved To The Cloud" notice should still be shown at a prominent priority when no keep-on-device handler exists.

Right now a downloaded sphere is read three times from the same data stream: the thoughts, a separate callback copy, and the base thoughts. Each is deserialized into a ThoughtsReader and then checked with a bare VerifyAndUpdate(). Later the thoughts and callback thoughts are registered through MetadataManager.MapThoughts(data, sphereId). Both calls relied on defaults that are being reworked. The new VerifyAndUpdate takes three booleans and MapThoughts takes an extra boolean, and I'd rather pass them explicitly than bring defaults back. I'm passing false for all of them here, which probably matches what these call sites did before: plain verification and mapping with no extra behaviour. I still need to check the new signatures to confirm that false is the neutral choice for each flag. The same extra flag is being threaded through MetadataManager.UpdatePictureList in the picture upload code, so these call sites follow that pattern.

The "Not Saved To The Cloud" message picks Priority.Low when a keep-on-device handler exists and Priority.Alert otherwise. The priority set is probably changing, so I'm using Priority.High for the no-handler case. It should stay clearly above Low so the user still notices the sphere isn't in the cloud. I should check how Messages treats High compared with the old top level, in case Alert triggered something extra such as a modal.

I'll leave everything else alone: the leaveOpen handling on the first two GZipStreams, the re-deserialization, and the catch path. A test should download a sphere through the headless engine and confirm that its thoughts are present and mapped to the sphere. It should also save a sphere that doesn't go to the cloud and check that the warning message appears with the expected priority.